The button component's private property that checks whether the button can respond is named as if it means "active", but it returns true when the button is inactive or not interactable. Every caller has to negate it, and a comment has to warn readers about the inverted name. Rename it so the name matches what it returns, with behaviour left exactly as it is.

The getter currently returns `!m_ButtonTarget.IsActive() || !m_ButtonTarget.IsInteractable()`. So it is true when the button is disabled or cannot be interacted with. The name `IsActiveButton` says the opposite, and a comment above it exists only to explain that mismatch. The Japanese summary already says it is true when the button is disabled or unresponsive, so the doc is right and the name is wrong.

I could flip the logic so the name becomes accurate. That would mean rewriting the expression and every condition that uses it, with a risk of getting the negation wrong. Renaming to `IsButtonInactive` leaves the getter body alone. The three call sites then read naturally as `!IsButtonInactive`: the click check in the pointer-click path, the enter-sound check and the exit-sound check. Together with `m_enableClick`/`m_enableEnter`/`m_enableExit` and `enabledEvent`, those conditions keep their exact meaning. I can drop the explanatory comment.

The property is private, so other files probably don't reference it, though I'll search the project to be sure. No behaviour changes, so existing tests should still pass as they are. A useful test would assert that clicks and enter/exit sounds are suppressed when the button is inactive or non-interactable.